When a generated mesh has a UV strip wider than the texture atlas, for example a long, thin conveyor strip whose U coordinates run past 1, its UVs are not kept within the atlas after packing. The piece then samples texture outside its own region and shows the wrong art. Any strip that is wider than the atlas should be scaled down so it fits inside, with every packed U value between 0 and 1, and a test should cover this case.

The UV packer (UvPack, used through Begin, Add, Track and Finish) places each tracked mesh's UV region into a shared atlas. A region whose extent is larger than the atlas, here a strip with U from 0 to 1.5 and V from 0 to 0.01, probably gets placed at its natural size. That leaves coordinates past 1 and bleeds into other art or wraps. The packer needs to work out the region's size, and when it is larger than the atlas, scale it down uniformly, keeping the aspect ratio, before it places the region. Clamping coordinates would flatten the art. Scaling only when a region overflows leaves the existing pieces exactly as they are. One edge case is a very thin strip: after the scale-down its height is tiny, so I need to check that it does not fall to zero. Another is making sure the rescale runs before any padding or shelf layout, so neighbouring regions stay where they are.

I am adding the check to the existing J35 art test. It will be quicker than a new fixture, and the packer is already set up by the time that test has run. The test builds a four-vertex mesh named "strip", tracks it with two triangles (indices 0,1,2 and 0,2,3) and the 1.5-wide UVs, calls Finish, and asserts that every resulting uv.x lies between 0 and 1. The test comment is extended to say that strips wider than the atlas are scaled into it.